The union click-through test covers only the basics today. It joins an open union from the leaderboard, quits, creates a union and signs in. It does not reach the rest of what players do in a union. Searching for a union and applying to it are untested. So are changing the union's settings and notice, approving an applicant, promoting, demoting and kicking a member, the sign-in task reward, the union dinner, the closed race tab and the union ranking. The rules for who may act on whom, and how member pushes are read, have no tests either. These flows should be tested end to end by clicks so regressions in them get caught.

The current test, JoiningQuittingCreatingAndSigningInFromTheLeaderboard, drives the leaderboard's union tab. It joins a union with JoinOption 2 through the info panel's ApplyButton, then quits through the member list and the handle panel's OkButton. It creates "Sailors", paying in diamonds, and finally presses the sign button and checks union.Signed and the contribution. Everything after creation beyond sign-in is unexercised: settings, applications, member handling, tasks, dinner, the race tab and the ranking. Most steps are also spelled out as a RunUntil with an explicit timeout, followed by a Click. That makes extending the test verbose.

Before growing it, I want small local helpers. Wait wraps RunUntil with one generous timeout, 30. Shows checks activeInHierarchy. Click waits until a path shows, asserts that it does, then clicks it. I also want a class-level Row helper. It picks an active "Item(Clone)" child of a list whose label text starts with a given string. The leaderboard row lookup, the search result, the message list and the member list all need exactly that, so one helper replaces the inline Cast/FirstOrDefault. I use StartsWith rather than equality because labels get shortened, as with Utils.ShortenNick. Handle(button) opens the member list, finds Fay's row, opens her member info and confirms the action. Post, demotion and kick then differ only in the button name.

The extended flow goes like this. After quitting, I type the first four letters of an asking union (JoinOption 1) into the query input. I expect exactly one active result, apply to it, and check both the server's Applies and the row's finished image. After creating Sailors, I open settings, switch to approval, set the notice to "ahoy" and save. I then wait for the notice label and for Fay's application on the server. That application probably comes from server-side behaviour for a player without a union, which I need to confirm in the fake server. Then I approve Fay from the message panel. I raise her to 3, lower her back to 4 and kick her. The member label should then read "1/".

Sign-in now brings up a reward, so I close it and check Signed. The task tab triggers a forced guide whose mask can swallow the first tap, so I retry the reward button up to three times. I don't want to fake the guide away. Next comes the dinner: CanReward, then DinnerLevel 1 and CurrentDinnerIndex 1. Money must equal the starting amount plus UnionSignMoney, UnionTasks[0].Money and DinnerMoney[0], which checks all three rewards. That needs those constants on GameServer.Server and fields like UnionTaskRewarded and DinnerLevel on the player. These are changes outside this file that I must make. The war tab must show _notOpenText and hide its buttons, because UnionWarApplyInfoMgr.LockUnionWar keeps it closed here. The rank panel should name the union "Sailor..".

I am dropping a few asserts. The UnionId equality after joining is already implied by the name label and membership. So is union.Name after creation, since the union is found by id and the label already reads "Sailors". The contribution check goes too, since sign-in now checks money.

Finally, I add a pure unit test for PositionProxy. For each position it encodes Post, Demation, Fire and Transfer against each target type as bit strings. This pins down the rules: the chief may post elders and members and may transfer to a deputy, while a member may do nothing. It also feeds HandleData.PareJsonData with pushes. An Appoint from 4 to 3 reads as Post, 2 to 3 as Demation, and 2 to 1 as Transfer. Kicking reads as Fire and AgreeJoin as Join.